Several web pages still refer to the resource library's messages, grid presets and application constants through a `PelreRia.`-prefixed path. That is not where the `ResourceManager` and `SystemSettings` namespaces are reached elsewhere: the same files already import `ResourceManager` directly. Pages should point at these namespaces where they actually live, so the project builds cleanly. Titles, button captions, tooltips, grid column headers, grid presets and date formats must stay exactly as they are. This affects the employee phone list page and the department and holiday-year list pages, among others.

Right now the phone list page, in the `WebSimplyPersonnel` namespace, reaches every localised string and the grid preset through `PelreRia.ResourceManager`. `ConfigureGrid` loads `GridDefault.xml` through `PelreRia.ResourceManager.clsResourceMgr.GetPreset`. `ConfigureForm` sets the title, the search button caption and tooltip, and the surname and forename labels from `PelreRia.ResourceManager.Messages`, and the layout handler takes the forename and surname column headers from the same place. The department and holiday-year list pages in `PelreRia.Sys` do the same, and the holiday-year page also reads `DATE_SHORT` through `PelreRia.SystemSettings.clsAppConstant`. Other files in the project already write `using ResourceManager;` and `using SystemSettings;`, which suggests both are top-level namespaces. So the `PelreRia.`-prefixed path probably points at a namespace that isn't there.

I'll drop the `PelreRia.` prefix and write `ResourceManager.…` and `SystemSettings.…` everywhere. I could add more using directives and use bare `Messages.MSG.X`, but the qualified form keeps each call site clearly tied to the resource library. It is also the smallest change that still reads the same. In files that already have `using ResourceManager;`, I'll add an alias, `using Messages = ResourceManager.Messages;`. That makes any bare `Messages` resolve to the resource library's type instead of whatever else that name might match in scope. I still need to check whether any of those files actually has a clash.

The main edge case is name lookup. Inside `PelreRia.Sys`, a bare `ResourceManager` would bind to `PelreRia.ResourceManager` first if such a namespace or type existed, so I need to confirm that nothing under `PelreRia` or `WebSimplyPersonnel` declares anything named `ResourceManager`, `SystemSettings` or `Messages`. A file that imports `System.Resources` also brings in a `ResourceManager` class. A global namespace member should win over an imported type, but those files deserve a look. I'll search the whole project for any remaining `PelreRia.ResourceManager` and `PelreRia.SystemSettings` references so none are left behind.

Behaviour must not change, so the checks are the build and a render check. The solution should compile with no unresolved namespace errors. The phone list page should show the same title, image, search button caption and tooltip, and the same forename and surname labels and column headers. The department and holiday-year grids should load the default preset, show the same headers, and format start and end dates with the short date format.